CsvConfigFile.TryParse makes callers pass an initialized variable by reference. Nothing at the call site shows whether the value is read or only written. That is odd for a try-parse method and does not match the standard .NET TryParse pattern. I want its signature to follow the usual convention, where the parsed value comes back as an output. Every caller in the condensed-status configuration loading should be updated so everything still compiles and behaves the same.

Today every caller of CsvConfigFile.TryParse declares a UInt32 set to 0 and passes it with ref. Examples are byteTmp and bit in the row parser, and result in the two parent-parsing helpers. I am changing TryParse itself to take an out parameter, in a separate file. That breaks these call sites, so each ref becomes out. An out parameter tells readers the method only writes the value. The other choice, keeping ref and adding an overload, would leave two ways to do the same thing.

The risky part is behaviour. With out, TryParse must assign the parameter on every path, and I need to check what it writes when parsing fails. Two callers rely on the value after a failed parse. The parent-byte helper only increments result when parsing succeeds, so a failure keeps 0 only if TryParse writes 0. The bit helper ignores the return value and stores result directly, so that one depends on TryParse writing 0 on failure. The row parser just continues on failure. Tests should cover invalid text still yielding 0 for a parent byte or bit, "DS" staying 0, and a numbered byte being shifted by one.